The screenshare lobby menu tracks whether the user is off, hosting a broadcast or spectating as the bare numbers 0, 1 and 2. These numbers are written out in the start-up logic, the per-frame button and status updates, the toggle handler, the name-change handler and the teardown path. Nothing ties them to the screenshare mode constants the project already defines, so a reader has to guess what "mode 2" means, and a renumbering elsewhere would quietly break the menu. The mode checks and assignments should use the shared named modes while behaving exactly as they do now.

The static field screenshareMode in ScreenshareLobbyScript holds the current screenshare state. Its doc comment says 0 is off, 1 is broadcast (host) and 2 is spectate. The value is read and written with bare literals throughout. Start-up checks `> 0` to decide whether a session is active. The update logic branches on `== 0`, `== 1` and `== 2` to show or hide the remove button, to claim master client when hosting, and to set the status text. onShareToggleChange compares and assigns 0, 1 and 2. The name-change handler checks `> 0`, and the teardown path resets the field to 0. A nested ScreenshareMode class with a single Off constant covers only one of the three values, and the code never uses it in these places.

The need here is readability and a single source of truth, not a behaviour bug. The project already has a Screenshare type with NONE, BROADCAST_CONTROLLED and VIEW_CONTROL. I plan to map NONE to off, BROADCAST_CONTROLLED to host and VIEW_CONTROL to spectate, because the branches that compare against 1 do the host work (master client, "Connected as Host") and the branches that compare against 2 do the spectator work. Before relying on this I still need to check that those constants really are 0, 1 and 2. Start-up indexes screenshareType with the mode directly, and the `> NONE` checks assume NONE is the smallest value. If the values differ, swapping them in would change behaviour.

I could instead flesh out the local ScreenshareMode class with Broadcast and Spectate, or turn the field into an enum. An enum would force casts wherever the mode indexes screenshareType, and other scripts may read or write this static as an int, so changing its type reaches beyond this file. Growing the nested class would create a second set of names for values the project already names. Reusing the existing Screenshare constants keeps the field an int and keeps every caller working. I am leaving the unused nested class in place rather than widen the scope.

Edge cases matter most where the code relies on ordering rather than equality. `screenshareMode > Screenshare.NONE` means "any active mode" only if NONE is below both active values, so I will keep that ordering in mind. The toggle array indices screenshareType[0], [1] and [2] stay as literals, because they are positions in the UI list and not mode values. The comment by the start-up indexing already warns that this order must match broadcast and spectate. The initializer on the static field should also use NONE, so the default reads the same as the reset in teardown.

Nothing else in this file needs to change. SpectatorManager's own SpectatorMode enum stays as it is, and the setMode calls are untouched. Other scripts that read ScreenshareLobbyScript.screenshareMode probably compare against literals too. Converting them would be consistent, but it is not needed for correctness as long as the values match.

A test should pin down that each Screenshare constant equals the matching toggle index. It should check that selecting each toggle leaves screenshareMode at the expected constant and calls setMode with Off, Broadcast or Spectate respectively. It should also confirm that reopening the menu with a non-NONE mode turns on the right toggle and sets inSession to true. Finally, the status text should read "Connected as Host" for BROADCAST_CONTROLLED and "Connected to room" for VIEW_CONTROL while connected and in session.